In the copy-data status screen, the customer and vehicle totals, and the progress bar maximum derived from them, are counted against the live database. The customer and vehicle rows actually copied are read from the history database, so the totals and progress can be wrong whenever the two databases differ. The counts should reflect the history data that is actually being copied.

Today `copy.counts.CustCount` comes from `pub.cCust.GetCustCount` and `copy.counts.VehCount` comes from `pub.cVehicle.GetVehicleCount`. Both are called with `pub.rwCnn.cnn`, the live connection. The existing comments already admit that CopyCust reads customers and vehicles from the history connection. They also note that the current bar maximum is built from these counts, not from the rows the reader returns. When live and history hold different numbers of rows, `tbCustTot`, `tbVehTot` and `iTotal` are off, and the progress bar can overshoot or never fill.

The fix is to pass `pub.rwCnnHx.cnn` to both count calls, so each count is taken from the same source as the data. I am not changing the bar to track the rows actually read. The count-first design stays as it is; only the source it counts from changes. I will update both comments to match. The other counts, such as CoreCountHx, probably already target the right connection, but I still need to check that. A test should set up live and history databases with different customer and vehicle counts. It should then check that both totals and iTotal match the history rows.